When an email setting is copied, the copy loses the message's attachment, and the flag saying the message has one is not carried over. A duplicated email should keep its attachment content and flag. Its attachment should also be independent, so that editing one message does not change the other.

Email.Clone currently shares the recipient objects with the copy. It rebuilds the data blocks as new objects, renumbering them from 0, and copies Subject and Body. EmailAttachment and IsEmailHasAttachment are never copied. The copy therefore ends up with whatever attachment a fresh Email starts with, and its flag is not set. A plain reference assignment of EmailAttachment would bring the content across, but the two messages would then share one table, so editing the copy's text blocks would quietly change the original. I'll use the attachment's DeepClone instead, which probably needs a look to confirm it copies ListOfTextBlocks and not just the outer object.

I'll also copy the flag, and update the doc comment so it says attachments are rebuilt too. The test should set the flag, add a text block under "0,0", and clone. It should then check that the flag survives, the block's text is still there, and the copy's EmailAttachment is not the same object as the original's.